The selection debug output for planar faces and elliptical edges prints `Name` values that no longer identify the picked face or edge well, and the sketch setup marks its frozen origin point with a vertex type that is no longer the right one. The trace output should name the picked entity by its unique identifier. The fixed origin should be flagged as a construction point, so the sketch treats it correctly.

When a planar face or an edge whose analytic curve is an IwBSEllipse is picked, this code writes a debug line using `face.Name` and `curve.Name`. Elsewhere, edge identity is now set through a `UniqueId` property; the old `m_uniqueID` field assignment is being replaced. So the useful identifier for tracing which face or edge was hit is probably `UniqueId`, not `Name`. `Name` may well be empty or shared. I'll switch both debug lines to `UniqueId` and leave the handling logic (`e.Handled`, `e.CanExecute`) untouched. It's only trace text, so no test needs to pin it down beyond the build compiling.

In the sketch setup, the origin is created with `AddOrSnapPoint` at (0,0,0), frozen, and given a point constraint so the solver has a fixed reference for dimensions. Its type is `IwSketchVertexType.Base`. That point is a reference only, not profile geometry, so `ConstructionPoint` describes it better. I still need to check whether anything filters vertices by `Base` and would now skip or include the origin differently. A test should confirm the sketch still solves with the origin frozen and is not treated as part of a profile.